The language selection combo in this dialog comes up empty, so users cannot pick a UI language. It should list every culture the add-in supports, shown in the current UI language, with the current UI culture preselected.

Right now the constructor switches the combo to owner-draw and then moves straight on to project and resource-manager setup. Nothing is ever added to cmbLanguages, availableCultures stays empty, and SelectedIndex is never set. The fix is to fill both in one pass. I walk the Culture enum from Culture.kFirst to Culture.kLast inclusive, so the bounds have to be read exactly. For each culture I append it to availableCultures and add its text from RrxLocalisation.getTextForUiFromCulture. That keeps a combo index and a list position pointing at the same culture, which the selection lookup probably relies on. When a culture matches RrxLocalisation.getUiCulture(), I set SelectedIndex from the index that addItem returns, so I don't assume indexes start at zero.

The sibling CyvivikUi dialog fills its combo the same way but also assigns a flag image to each item. I leave images out here; whether owner-draw still looks right without them needs a look. A test should check that the combo count equals the number of cultures from kFirst to kLast, that the list order matches the enum, and that the selected item is the current UI culture.